The rate monitor tab has no test covering what happens when a user adds a monitor for the currently active measurement's detector. We want coverage that adding a monitor shows a graph for that detector and stores the monitor in the database, so this path can't silently regress.

The test file already exercises UI controls such as the calibration control, and it reads private fields through WindowTests.Field. The rate monitor control is probably driven by Init with a RateMonitorMgr, an ActiveMeasurement, and an AddMonitorClicked entry point. Nothing pins down that clicking "add" uses the active measurement's Detector, or that it saves the monitor. I want a test that goes through the same path a user does, rather than calling the manager directly. A manager-level test would miss the wiring between the control and the active measurement.

I'll save a Detector with a distinctive serial number, enable a manager, and set a GammaGraph whose Detector is that one. Then I'll call AddMonitorClicked. The control's private monitorsPanel should then hold exactly one RateMonitorGraph, and its RateMonitor.Detector should carry the serial. Finally, a fresh DBContext should return exactly one rate monitor for the detector's DBId. That check confirms the monitor was persisted and not just held in memory. The control is disposed before the database check.